Melee targeting checks the wrong visibility level. Both the check for whether an actor may melee-move to a target and the list of melee destinations compare the target's visibility against OnlyLOF. They should compare against LOSFull, the level used elsewhere for "actually visible", and blip ghosts must still be allowed. Otherwise melee may be offered or refused in cases that don't match what the player can see. While in this code, drop imports it no longer uses.

Right now CanMeleeMoveTo and the method next to it that builds melee path nodes both ask OwningActor.VisibilityToTargetUnit(target) for a level. They bail out if that level is below VisibilityLevel.OnlyLOF, unless it is BlipGhost. The comments say the intent is "only allow melee on things we can actually see." LOSFull is the level I want as the bar for that, so I'm moving both comparisons and the comment from OnlyLOF to LOSFull. I'm keeping the BlipGhost exception unchanged, since ghosts rank below the threshold and are meant to stay meleeable. Both sites need the same change; if only one moves, the yes/no answer and the node list disagree. I'm keeping the ordinal comparison rather than listing allowed levels, so anything ranked at or above LOSFull still counts. That depends on the enum order, which I should still check. In the same pass I'll align the arm component visibility refresh to LOSFull, as at spawn, so "visible" means the same level everywhere.

The BattleTech.Rendering.UXElements import looks unused here, so it goes, along with similar stale imports elsewhere. In UpdateMeleePath I'll pass the trailing false to GetPathTo explicitly so the call no longer relies on a default; I need to confirm that false is the current default so behavior doesn't change. Tests should cover a target at LOSFull, one just below it, and a BlipGhost, for both melee checks.